Sharing the app from the Android utility does nothing: the share sheet never opens. Even if it did open, the link in the message is broken because it mixes the web and market schemes. Sharing should open reliably and send a Play Store link that any recipient can open in a browser or the store app.

The share entry point checks mIsProcessing and then calls aMonoBehavior.StartCoroutine("ShareAppUrlHandler"). The string overload looks the method up by name on the passed-in MonoBehaviour's own type. ShareAppUrlHandler is a public static IEnumerator on ElnonorUtilityAndroid, not a member of that behaviour, so the lookup probably fails and the coroutine never runs. I'll pass the enumerator itself, ShareAppUrlHandler(), so the coroutine is hosted on aMonoBehavior without needing a method on it. Adding a wrapper method to every caller's behaviour would spread the fix around and still rely on the fragile name lookup.

The body currently builds "https://market://details?id=", which is neither a valid web URL nor a clean market URI. I'll switch to the standard web Play Store details page with the package name appended, since shared text gets opened on any device or app. Subject, body prefix, the mIsProcessing flag and the WaitForEndOfFrame yield stay as they are. A test should check that calling share actually enters the handler and sets mIsProcessing, and that the body ends with the package name after a well-formed web store URL.